The private helper in the AsServices logic that turns an extended message string into emergency channel flags has "Emergency" misspelled in its name. It should be spelled correctly so the code reads clearly and searches for "Emergency" find it. Behaviour must stay exactly as it is.

GetEmargencyChannelFlag is a private static method that takes the extended message string and builds a ulong of channel bits. The only misspelling is "Emargency" in the identifier, and it makes the method hard to find by searching for "Emergency". The caller shown sits just after a switch whose default returns false. It stores the result in channelBits and then loops over channels from 0 up to, but not including, maxCh. That logic is fine and should not be touched.

Because the method is private, the rename can only reach the declaration and the call sites inside the same class. Here that is the one caller. I will still search the file for any other use of the old spelling before renaming. The rename has no effect at runtime, so no new test is needed. The existing tests for the emergency channel path should compile and pass without changes.